When a device loses a feature, it can vanish from device lists where it should stay. The pad-share edge-trigger list should react to feature removals the way the keyboard/mouse-share list does. The Miracast and camera-synthetic lists should keep their devices when a feature is removed.

In the `DeviceUpdateAction.FeatureRemove` path, only `ForKeyboardMouseShare` gets a check on the removed feature, which looks at whether `feature` is `DeviceFeatureType.PadShare`. Any other cluster type either hits its own early `return` or falls through to the lookup by `IdHash` in `Devices`, which probably removes the device. So a `ForPadShareEdgeTrigger` list skips that feature check and can drop a device because of an unrelated feature change. The `ForMiracast` and `ForCameraSynthetic` lists fall through as well, so they lose devices on any feature removal, even though their contents don't seem to depend on these features.

I'll add `ForPadShareEdgeTrigger` to the existing keyboard/mouse condition so both use the same PadShare logic rather than copying it. Then I'll add a branch that returns early for Miracast and camera-synthetic. Tests should cover three cases: a non-PadShare removal on the edge-trigger list keeps the device, a PadShare removal on that list goes through the same path as on keyboard/mouse share, and any removal leaves Miracast and camera lists unchanged.